Saving a golf table's info fails or stores bad values when the game info has no value for isPaid, hole number, user count or practice time. These fields are often unset for an idle table. The save should still succeed and record zero for any missing field.

This method builds parameters from tableInfo.GameInfo for the table save. isPaid, holeNumber, userCount and practiceTime are probably nullable ints, since ?? 0 has to compile against them. When one is null, CreateParameter receives null. Depending on how CreateParameter and the columns handle that, the write either breaks or stores NULL where readers probably expect a number. I want a missing value to mean zero at the point where the parameter is built. I default each one inline with ?? 0 instead of changing the GameInfo type, because other code probably relies on null meaning "not reported".

roomStatus is already cast to int, so it is left alone. statusMessage and courseName are strings, and storing them as null is probably acceptable, though I should confirm it. A test should save a table whose GameInfo has all four nullable fields unset and check that it reads back with zeros. It should also confirm that real values like hole 5 pass through unchanged.